BravoLio starts with an empty main window. Nothing at startup loads the licence or its settings, sets up the security provider, opens the network and CNX communicators, or starts device management. So no connected device is recognised and the main window never gets the app's messages or devices. Startup should bring all of these up before the main window appears, so that licensed, connected devices load from the first moment. Each installation should also be able to point at its own server, falling back to the network entry's address when none is configured.

Today the App constructor starts the background file-queue thread, calls VerifyOnlyInstance, and stops there. MainWindow is about to take RootViewModel.Current as its DataContext. That view model's constructor subscribes to CommonDeviceManager.DefaultManager.CommonDeviceConnectionChanged and loads the device that is already plugged in. The manager therefore has to exist before WPF builds MainWindow, and the App constructor is the natural place. Putting this in MainWindow or in the view model would tie service lifetime to a window, and RootViewModel is shared across windows.

I'll add a StartServices step after VerifyOnlyInstance. The order matters. First initialise the licence. Then turn its allowed device ids into application ids through CommonDeviceAdapterFactory.CreateAdapter, skipping ids that yield no adapter. Apply the settings to the build, and set WorkflowFactory.SecurityProvider from the licence map. Next the network communicator. Its settings come from ApplicationSettings.Current.NetworkSettings, but the base URI comes from a new application-scoped ServerUri setting when that is non-empty, otherwise from the entry's own Uri. MaxConcurrentRequests has to narrow to short. The CNX communicator and CommonDeviceManager go last, because device handling probably leans on the communicators.

Almost all of this needs Windows, the licence and real devices, so it is hard to unit-test directly. What I can pin down under Mono is the Messenger that RootViewModel depends on. A handler should get only the messages for its own key, and should stop getting them after Unsubscribe. A handler subscribed on a UI-like SynchronizationContext should be queued there, unless the publisher asks to wait, as APP_CLOSING does, in which case it runs before Publish returns.